Scene-change readiness is unreliable today. A scene load requested while another load is running is simply dropped, so the server never gets a ready reply for it. The barrier also mishandles clients: one that confirms and then disconnects still counts as ready, and one that disconnects before confirming leaves the wait stuck until the timeout. Repeated confirmations can fire "all clients ready" more than once. Loads should be queued, and readiness should reflect only the clients connected right now.

Today `SceneLoader.LoadScene` returns early with a warning when `isLoading` is set, so the second request's onComplete never runs. I want the request to wait rather than be refused. So LoadScene keeps the warning but always starts `LoadRoutine`, and that coroutine spins on `isLoading` before it claims the flag. On the barrier side, `readyConnections.Add` runs with no check and never drops stale ids. The completion check only runs when a confirmation arrives. That means a disconnect before confirming isn't noticed until the timeout path, and a confirm-then-leave client inflates the count.

My plan is to have `CheckCompletion` prune ids missing from `NetworkServer.connections`, ignore a confirmation that is already recorded, and call `CheckCompletion` each frame inside the wait loop. The loop stops once `waitRoutine` is cleared. In the integration test I want to pin down two things. First, "Nowhere", requested during a "Match" load, still completes. Second, with an extra silent TCP connection at (2/3), killing the ready client must not complete "Elsewhere". Closing the silent one then must complete it.